The view with left, center and right content slots only lays out its contents when it gets a parent. Content assigned after the view is already attached keeps default bounds and shows up wrongly until the parent changes again. Setting a slot at any time should lay it out correctly.

Right now each of the LeftContent, CenterContent and RightContent setters swaps the child in Children and raises OnPropertyChanged, but none of them reapplies layout. ConfigureContent runs only from OnParentSet when Parent is non-null. The existing comment there even says so: content set after the parent exists keeps default bounds. So replacing a slot at runtime, say swapping the center view in a toolbar-like header, leaves the new child unpositioned.

The smallest fix is for each setter to call ConfigureContent when Parent is not null, after updating Children and before OnPropertyChanged. I keep the Parent guard because before attachment OnParentSet already configures everything, and calling it earlier would do redundant work and probably rely on bounds that are not ready yet. I also update the OnParentSet comment to match the new behaviour. A test should attach the view to a parent, then assign each slot in turn and check that the new child gets the configured bounds rather than the defaults. It should also check that setting a slot to null while attached does not throw.